Calling Play, IsPlaying or Stop on MeteoAnimationManager before its Start has run throws a null reference, because the animation lookup is not built yet. These methods should work whenever they are first called, so other scripts can drive animations straight after spawning or enabling the object.

Right now m_AnimationDictionary is only filled in Start, and Play, IsPlaying and Stop all call ContainsKey on it without checking it first. Unity runs Start later than Awake, OnEnable and whatever code instantiates the object. So any caller that reaches these methods in that gap hits a null dictionary. The comment in Play already notes this. A null guard that just returns would stop the crash but quietly skip the first request. Instead I call Start itself on demand, which builds the dictionary lazily and lets the call go ahead.

One edge case: Unity still calls Start later. That second run has to be harmless, so I need to check Start and make sure it doesn't reset playback state set by the early call. If it does, Start should skip the rebuild when the dictionary already exists. A test should call Play, IsPlaying and Stop on a freshly added component before Start and check that there is no exception and the expected animation state.